The Bonecaller AI brain keeps its caster in a field with a one-letter name. That field is read all over the class: in the target checks, the spell timing, the cast effects, the animation trigger, hold-still, raising minions, and the movement patch that freezes a caster mid-cast. The name says nothing about what the field holds, which makes the casting logic harder to follow and review. I want a clear, descriptive name for it, matching the cleanup of unclear local names elsewhere in the mod. Spell behaviour, timing and networking must stay exactly the same.

The brain caches three components in Awake: the ZNetView, the MonsterAI and the Character. The Character sits in a private field named `_c`. Almost every method goes through it. The throttled check tests `_c == null` and `_c.IsDead()` before anything else. The check also looks at `_c.InAttack()` before starting a spell, and passes it to `SpecialRaids.SpeedFactor` to scale cooldowns. Begin reads its center point for the glow effects. UpdateCast drops the cast if it is null or dead. Animate gets the cast trigger and the ZAnim from it. HoldStill zeroes its move direction and sets its look direction. Raise uses it for the ally id, the spawn offsets and the minion's master. The field's meaning is only clear from Awake, so a reader has to scroll back to it each time.

Nothing is broken here. The need is readability. The sibling fields are already spelled out as `_view` and `_ai`, so `_c` is the odd one out. Renaming it to `_character` makes it line up with them and with the Character type it holds. I am choosing a plain rename over a property or a local alias. A property would add a layer for no gain. Copying the field into locals in each method would spread the same reference around and make the null checks harder to trust. Most of the other files in this pass get the same treatment, with vague locals replaced by names that describe the value. Examples are `owner` to `ownerHealth`, `facet` to `fraction`, and `body2d` to `rigidbody` in the servant code, and `caster` to `casterKey` in the boss tuning.

The lambdas need one check. The rift lambda captures `_character` and `aim`. The shot lambda also captures `target`. Those lambdas run later, when the cast finishes, and they read the field through `this`. Renaming the field does not change when it is read, so a caster that has died before the callback still goes through UpdateCast's guard first. That guard stops the cast with no spell.

The Harmony prefix on the AI update is the other place that touches the field from outside the instance methods. It reads `brain._character == null` before calling HoldStill. It can only see a private field because it sits inside the class, so the compiler will catch it if I miss it. I still need to search the project for the string "_c". A reflection lookup such as a field access by name would compile fine and then fail at runtime. The field is private and has no serialization attribute, so Unity should not have saved it on prefabs. Even so, any saved data tied to the old name is worth a quick look.

I keep every condition and constant as it is. That covers the 0.25 s check throttle, the 1.2 s re-trigger, the minimum cooldown of 1 s before speed scaling, the rift-before-raise-before-shot order, and the 2 m minion spacing. The comments stay too, because they describe behaviour and not the name. I will only rewrap the long Minion call if it gets unwieldy.

For verification, the main point is that the build succeeds and behaviour does not change. A Bonecaller that engages a target should still open a rift first, then raise minions, then shoot, one spell per check. It should stand still and face its target while casting. If it dies mid-cast it should drop the cast without firing. Only the ZNetView owner should cast. A quick in-game spawn and fight on one client, plus a check that a second client does not double-cast, pins that down.